The order date sent with e-commerce orders uses a 12-hour clock with no AM/PM marker. Afternoon orders look like morning orders: a 15:30 order is reported as 03:30. The order date should carry the correct 24-hour time so downstream records are accurate.

When I build the order object, OrderDate is produced by converting eCommerce.TransactionDate through Extensions.ToDateTime and formatting it with "yyyy-MM-dd hh:mm". In .NET custom format strings, lowercase hh is the hour on a 12-hour clock, and the pattern has no tt designator. Any transaction after noon therefore loses its half of the day, and midnight prints as 12. Switching to uppercase HH gives the 0–23 hour, which matches the sortable, ISO-like shape of the rest of the pattern. Adding tt instead would keep the ambiguity-prone format and probably break whatever parses this field on the receiving side.

OrderCode is computed separately through CommerceHelper.UnixDate on the same DateTime, so it should not be affected. A test should format known timestamps such as 00:15, 12:00 and 15:30 and assert "00:15", "12:00" and "15:30". Other places that format dates with hh probably still need a look.